The grid-loading code checks for colliders by looking up components through their string type names with an "as" cast, and it also adds casts that do nothing after typed lookups. These idioms are noisy, hide typos until runtime, and differ from the rest of the project. The lookups should be expressed in clean, type-checked form while the loading behaviour stays exactly the same.

When loadGridData restores a saved item, it enables whichever collider the object has. It does this by calling GetComponent("CapsuleCollider") and then GetComponent("BoxCollider"), each cast with "as" and compared to null. It then hides the target grid tile by fetching its MeshRenderer and BoxCollider through the generic GetComponent, followed by a redundant "as MeshRenderer" or "as BoxCollider". A string lookup is checked by nothing at compile time, so a misspelled name would just quietly return null. The casts after generic calls add nothing. I will switch the collider checks to GetComponent<CapsuleCollider>() and GetComponent<BoxCollider>() and drop the extra casts. The capsule-first, then box order stays as it is, and so does setting the "grid_off" tag. The generic form gives the same null result when the component is missing, so no behaviour changes.

I am not adding an early return or caching the component here. That would restructure the code beyond a cleanup. The same string-lookup pattern appears in DragHandeler, and similar no-op casts appear in other scripts, so I am tidying those at the same time. A test should load a saved grid containing a capsule-collider item and a box-collider item, then check that the right collider is enabled and the tile's renderer and collider are off.